The settings tests miss several things players see. They never check that the win/fail banner on the main menu follows the language setting. They never check the online-mode unlock after three wins, or the champion-mode condition text in Russian. They never check that the battle fade curtain stays the same object across a return to the main menu. These can all break without any test failing. The tests should pin each of them down.

The language test starts with a Russian system language. It builds the menu, then toggles the language and checks the music label, the settings title, the character name and the online-mode condition text. It then restarts and confirms that English persists. It never sets a win/fail status, so the banner's `lenta_winfail` text stays unchecked. It also never gives the player any wins, so the online-mode unlock path and the champion condition string go untested. I'll set `Saver.winFailStatus` to Win before building the menu. Then I'll expect "ПОБЕДА" at first and "WIN" after switching to English. After the restart, I'll set `Saver.WinsCount` to 3 before switching back to Russian. I'll assert that the OnlineMode button is interactable, that Locker is inactive, and that `ChampionModeCondition` reads "Победите ещё 7 раз, чтобы открыть". The count in that string probably depends on the champion threshold, which I still need to confirm.

For the fade, the test currently plays the curtain and runs 1.6 seconds until it closes. I'll load MainMenu between those two steps. Then I'll assert that `BattleFade.instance.thisAnimator` is still the same curtain, so a scene change does not swap out the animator mid-fade.

The banner assertion only means something if the test scene puts the WinPanel where the real menu does. So the scene builder should nest WinPanel inside its parent win/fail panel and assign both to the menu manager. I'll also check whether other suites need adjusting alongside this. The achievements test would check the sign-in attempts. The fight-modes random seed may need to move if its outcomes shift.